Across the SqlBuilders code, many methods store a value in a local variable such as result, fallback or value and then return that variable on the next line. This adds noise without any purpose. These methods should return the expression directly, with their behaviour unchanged, so the code is easier to read.

In this file's TranslateCondition, the MATCH branch builds a SqlCriteria from the match formula column, the criteria's operator, the "PREDICT TRUE" text and the right-hand side. It assigns that to a local of type SqlConditionNode and then returns the local. The fallback path does the same with the result of base.TranslateCondition(criteria). Neither local is read anywhere else, so I can return both expressions directly. The declared type of the local was only an upcast. The method's return type probably already covers SqlCriteria, so returning it directly keeps the same type.

The companion files use the same pattern in getters and helpers, for example GetState, GetMessenger, GetClientEncoding and GetSocketTimeout. I'll apply the same mechanical cleanup there. No conditions, arguments or evaluation order change, so existing tests of TranslateCondition should still pass. A test should confirm that the MATCH path still yields a SqlCriteria with the same operator and right operand, and that other criteria still reach the base implementation.